The player harness hides two kinds of trouble. Errors the game logs while it boots are never reported: they are skipped before the first command runs, so a broken boot looks clean. Also, a command can tap an object that the game has covered with a full-screen popup, such as the store's "communicating" popup. The tap goes through even though a real player's would land on the popup, and "screen" does not list that popup. Boot errors should be printed at startup. Taps on covered objects should fail with a clear error, and "screen" should show such popups.

Today `Boot` loads the boot scene, runs the engine for a second, and only then sets `m_logMark = Log.Count`. `Execute` reports the "E: " lines logged after that mark, so everything logged during boot falls before it and is never shown. The fix is to take the mark before `Application.LoadLevel` and collect the errors after `EngineHost.Run`. The loop in `Execute` that scans from the mark and then moves it on is exactly what boot needs too. I'll move it into a private `AppendErrors(StringBuilder)` that both callers use, rather than copy it. Boot keeps the result in a `BootErrors` string. The console entry point can then print it after the log path, but only when it isn't empty. Because `AppendErrors` moves the mark, the first command won't report those boot errors a second time.

The tap problem sits in `NGUIInput`. It checks only that the object exists and is `activeInHierarchy`, then fires the input and steps. It has no idea that a popup outside the front end's stack, with an enabled collider over the whole screen, would catch a real tap. The layering rules belong with the other scene queries, so I'll ask `SceneTools.CoveredBy(go)` for the popup that sits over the object. When there is one, the command fails with "error: '<path>' is covered by <name>" and no input is sent and no step is taken. Doing the input anyway would let tests pass that a player couldn't reproduce.

For `screen`, the covering popups from `SceneTools.CoveringPopups(frontEnd)` should go into the shown components right after the stack's popups. That way their labels appear and a stuck "communicating" popup is visible. The store scene setup also has to give that popup its message and a full-screen collider, or there would be nothing to detect.

Tests should cover three things. An error logged during boot must appear in `BootErrors` and must not show up again in the first command's output. Tapping a purchase pack while the communicating popup's collider is enabled must give the "covered by" error. Once the popup is gone, the same tap must work again.